The batch reversal never reaches the remote reservation system. The guard tests for the HTNGv2 system type, but the remote reservations implementation now reports itself as Semper. Reversals should be sent to the remote system whenever the configured remote reservations system is Semper.

Today the reversal path checks `iRemoteRes.SystemType == RemoteResTypeEnum.HTNGv2` before it calls `new LordaliaRemoteReservations().ReverseBatch(ref pTable)`. If that call fails, it returns "Client could not connect to Remote System!". `LordaliaRemoteReservations.SystemType` now returns `RemoteResTypeEnum.Semper`, and elsewhere the account lookup compares against `RemoteResTypeEnum.Semper` before instantiating the same class. So the HTNGv2 comparison probably never matches the implementation that actually does the reversal, and `ReverseBatch` is skipped. I could remove the type check altogether. Keeping it and comparing against Semper matches how the other call sites gate Lordalia-specific work, so I'll do that.

The `Structs` namespace import also has to become `using static StandalonePOS.Structs`, as the web controller now does, because `Structs` is referenced as a type rather than a namespace. I still need to check whether any other code compares against HTNGv2 or the old `Lordalia` enum value. A test should confirm that `ReverseBatch` runs when the system type is Semper, that it is skipped for other types, and that a false return still gives the connection error.